Balance amounts from the external service's XML are parsed differently depending on the server's regional settings. On a server whose decimal separator is a dot, "12.50" is read as 1250. Amounts should parse correctly on any server, whether the XML uses a dot or a comma as the decimal separator.

When the node name equals AMOUNT, the code replaces every dot in the node's InnerXml with a comma and then calls decimal.Parse with no culture. That means the current thread culture decides what the comma means. Under a comma-decimal culture it works. Under a dot-decimal culture the comma is taken as a group separator, so "12.50" becomes "12,50" and is read as 1250, which quietly inflates the Amount in newOpusXMLFinancialYearsBalance. I could force a comma culture, but that still ties the result to a specific culture for no good reason. Instead I'll turn commas into dots and parse with CultureInfo.InvariantCulture, so both separators mean a decimal point on any server. This needs a System.Globalization using.

One edge case: an input carrying a thousands separator, such as "1.234,50", would now become "1.234.50" and fail to parse. That input was already mishandled before, though. A test should run the parse under both an en-US and a comma-decimal culture and check that "12.50" and "12,50" both give 12.50m.